Different parts of the app use different names for the same behaviour category. The diary model, the diary editing screen, the home/summary view model and the sample reward data each use their own spelling, such as Minute, ExerciseMinutes or PhysicalActivity for activity minutes, and Sleep or SleepHour for sleep. So the code no longer agrees on one set of behaviour types and cannot reliably match rewards to diary entries. Every place should use one agreed name per behaviour, so that sample badges for activity, sleep and screen time line up with the diary items they describe.

The utility that builds the sample reward list creates a series of Reward objects. Each one has a BehaviourType, a RewardType of Gold, Silver or Bronze, a description taken from the guidelines, and an AchieveDate relative to now. The activity rewards use EBehaviourType.PhysicalActivity. The sleep rewards use EBehaviourType.Sleep. The screen rewards use EBehaviourType.Screentime, with a lowercase t. These names do not all match what the rest of the app now uses for the same categories.

The root problem is drift in EBehaviourType naming across the codebase. The diary model switches on Minute, Step, Fruit, Vegetable, SugaryDrink, SometimeFood and SleepHour. It also checks Drink and Smoking when it formats "None", "A sip" and "A puff". The diary editing view model steps values for ExerciseMinutes, AlcoholUnits and SmokedInDay. The summary view model looks up Fruit, SugaryDrink, SometimesFood and Sleep. These cannot all be members of one enum with one meaning, so the project probably does not build as it stands. Even where it does, a reward tagged PhysicalActivity would never match a diary item found by a different name.

The settled vocabulary is ActivityMinutes, Steps, Fruits, Vegetables, SugaryDrinks, SometimesFoods, SleepTime, ScreenTime, AlcoholDrinks, Cigarettes and Feeling. Here that means PhysicalActivity becomes ActivityMinutes, Sleep becomes SleepTime and Screentime becomes ScreenTime. I am renaming the references rather than adding aliases or keeping the old members alongside the new ones. Duplicate members for one concept are exactly what led to this mismatch, and a single name per behaviour lets the compiler catch any leftover reference. Mapping each old name to the correct new one needs care. PhysicalActivity, Minute and ExerciseMinutes are all the moderate-to-vigorous activity minutes, and the descriptions confirm this for the rewards. Sleep and SleepHour both mean nightly sleep duration.

I am deliberately leaving everything else in the reward entries as it is: RewardType, Description text and AchieveDate. The comment above the list points out a difference. Some dates use DateTime.Now.Date with AddDays and start at midnight. Others use DateTime.Now or DateTime.Now.AddDays and keep the time of day. Grouping by calendar day treats them the same. That is outside this rename, so I will not touch it. Some rewards share a type, a tier and today's date, such as the two Gold activity rewards at DateTime.Now. That duplication stays too.

Other places still need attention. The diary model, the edit view model and the summary view model need the matching renames. The feeling item should move to EBehaviour.Feeling and EBehaviourType.Feeling. Any remaining files that reference old names need the same fix, and the enum definition itself has to expose exactly the agreed members. I also need to check whether behaviour types are stored or sent over GraphQL by name or by numeric value. A name-based mapping would break stored data or server exchanges when members are renamed. Something like BehaviourTypeInfoItems in Constants probably keys on these types as well, and it still needs a look.

A test should confirm that every Reward in the sample list uses a BehaviourType that the diary lookups also use. Filtering the list by ActivityMinutes, SleepTime and ScreenTime should return the activity, sleep and screen rewards respectively, and none should fall outside those. A build that compiles cleanly after the enum is tidied is the first check. Beyond that, a test can look up a diary item by ActivityMinutes in the summary view model and match it against a reward of the same type.